The display settings tab's layout code is hard to follow. It keeps a first-column variable that is only a copy of the left margin. The spacing between toggle rows has a one-word name that says nothing about what it is. The opacity slider handler calls its value `val` and casts it for no reason. I want these names to describe what they hold, with comments to match, so the pixel arithmetic and the opacity mapping can be checked quickly. Layout, saved settings and preview behaviour must stay exactly as they are.

The display tab places its group box from a set of layout locals. `colX` is 28 and `colW` is 380. `col1` is assigned straight from `colX` and is used only as the display group's X and as the base for `col2`. So the same number goes by two names, and a reader has to confirm they are equal before trusting the arithmetic. The comment already explains 28 + 380 + 20 = 428 using the margin, so I compute `col2` from `colX` directly, use `colX` for the group's location, and drop `col1`. Both columns keep the positions they have now.

The toggle rows start at `dy = 35` and step down by a variable named `lit`, which is 34. The name is unclear and tells the reader nothing. The comment even has to say "lit = 34 px" to explain it. I rename it to `rowGap` everywhere: the six `dy +=` steps, the comment that lists the rows at 35, 69, 103, 137, 171 and 205, and the argument passed to `AddExtraDisplayToggles`. That helper receives the step as a parameter, so its own signature is unaffected. I still want to look at its parameter name to make sure the two read the same. I considered a shared constant for the row step across tabs, but other tabs probably use different spacings. A clearly named local is the smaller, behaviour-neutral change.

In the opacity slider's `ValueChanged` handler, the local `val` holds `(double)opacitySlider.Value / 100.0`. The cast is redundant: `100.0` is a double literal, so the division already happens in floating point as long as `Value` is an integral type, which it probably is given Minimum 30 and Maximum 100. I need to confirm that type, because dropping the cast on a decimal would stop it compiling. I rename the local to `opacity`, since that is what is stored in `Settings.Default.Opacity` and passed to `onOpacityChanged`. Because this is a lambda, the new name must not clash with another local or parameter in the enclosing method, so that still needs a check.

The control flow in the handler stays as it is. While `_loading` is set, the value is not saved, but `onOpacityChanged` is still invoked and `lblOpacityValue` is still updated with "%" plus the raw slider value. The comments describing this remain accurate. The comment saying 75 is stored as 0.75 also still holds.

Nearby code in the other settings files gets the same treatment: misleading column names in the general tab, `reciterBtn` for what is actually a `Panel`, and the Adhan tab creator's name. None of that is required by this file. The only cross-file contact here is `AddExtraDisplayToggles`, and its call shape is unchanged.

Since nothing should behave differently, a test should pin the observable results. The display group box sits at (28, 28) with size 380 by 360. The six built-in toggles sit at Y 35, 69, 103, 137, 171 and 205, with labels one pixel higher. Extra toggles continue at 34-pixel steps. Setting the slider to 75 outside loading stores 0.75 and passes 0.75 to `onOpacityChanged`. Setting it during loading fires the callback and updates the label to "%75" without saving.